Callers across the codebase, including the two bitmap-loading closures in mainSplit1, reach the dispatcher step through Tabbles_decl.Dispatch(). The accessor that Tabbles_decl is meant to be called through is disp(), so callers and declaration disagree on the name. Every call site should use the disp() name and keep the same behaviour: yield to the dispatcher first, then run the continuation.

In mainSplit1, two Invoke methods build an async chain. One belongs to the closure that creates DelayedDecodeBitmap. The other belongs to the closure that creates IconFromStreamAsync<TPayload>. Each first gets an FSharpAsync<Unit> from Tabbles_decl.Dispatch(), then binds a decoder continuation through BindBitmapAsync or BindIconAsync via AsyncPrimitives.MakeAsync. The problem is the accessor name only. Callers use Dispatch, but the name Tabbles_decl is meant to be called through is disp, so both should move to disp(). It returns the same FSharpAsync<Unit> type, so the binder construction and the returned FSharpOption<BitmapImage> async stay exactly as they are.

I could keep Dispatch as a forwarding alias and leave call sites alone, but a single name is cleaner. The same one-token rename is needed in mainSplit2, mainSplit2b, mainSplit3, mainRec, comments, fsWatcher and Tabbles_logic, and all of them bind their work after the dispatch step in the same way. The ordering guarantee does not change: decoding still starts only after the dispatch async completes. Some comments elsewhere still say "Dispatch". They probably read fine as a description of the step, but they are worth a glance. A build catches any call site I miss. A test should check that bitmap decoding still runs after the dispatcher hop and still yields Some image for a valid stream.